Creating a table recognizer, or any other engine object, from a model path can fail or read the wrong path. The path is handed to the native side as UTF-8 bytes without a terminating zero. The native code probably expects a C string, so the path has to arrive zero-terminated and intact, including non-ASCII characters.

Today the ComDocumentAITableRec constructor passes Encoding.UTF8.GetBytes(model) straight to sdk_table_rec_create. The byte array has exactly the encoded length and no trailing zero. A native function that reads a char* probably scans for a terminator and runs past the end of the managed buffer. Depending on what lies beyond it, the engine gets a garbled path, creation fails, or worse. I append "\0" to the string before encoding so UTF-8 emits the terminator. That keeps the byte[] signature and the UTF-8 handling of non-ASCII paths. Switching the marshalling to a string with a charset attribute would risk the ANSI code page mangling non-ASCII paths.

The same pattern appears in the OCR, layout/seal, image-process and get-model-info calls, so all of them get the same fix. A test should pin down that creating an object from a model path containing non-ASCII characters succeeds and that its Predict works.